Two things behave wrongly today. First, when an import file holds several group addresses, each entry gets its datapoint type from a search of the whole file text, so an entry can get another entry's type. Each entry should get the type from its own marker. Second, in the group tree, a main group whose middle groups are all mixed shows as unticked instead of mixed, which misreports what is selected.

The importer sets DataType2 by calling FindEisType on fileData, the whole file, and not on the current item. With two entries carrying different markers, such as "DT:9" on one and a plain "-1.0.2" on the other, the first match in the file probably wins for every entry. Searching the entry's own text fixes that. The test in this file should import two entries with different markers and check that the first resolves to DPT_Switch_Control and the second to DPT_Switch.

setCheckboxMiddleGroup turns a shared null into false. So when the only middle group is mixed, the main group shows unticked. It should copy the shared value, null included, so mixed carries up the tree. setCheckboxSubGroup keeps its null-to-false rule, because a shared null there means no sub group is ticked yet. Its comment needs to state that exception. The existing tree test currently asserts that light turns false after one sub group is unticked. It must now assert null.